The voucher client code no longer builds against the current shared APIs. The cost-model check when building a selected detail and the scan-to-load prompt callback both fail to compile. The file needs to build again with no change in behaviour. The batch id must still be carried only in the same cases as before, and a closed scan prompt must still return quietly.

Right now the detail builder casts CostModel.SerialNo to int and compares it with what AppUtilsClient.GetCostModel returns. That only compiles while GetCostModel returns an int. It probably returns the CostModel enum now, and that enum probably lives in CarpaServer.Custom.Proxy, so the file needs that namespace imported. I will compare the enum values directly instead of casting CostModel.SerialNo to int. That keeps the types honest and leaves the condition itself alone: goodsbatchid is kept only when TraDevVersion is 4 and the product's cost model is SerialNo, and blanked otherwise. DoScan builds a MessageBoxPromptClosedHandler from a lambda. The handler type now probably takes a type argument for the prompt result, so I'll use the string form, since the lambda already treats strQRContent as text.

Other files in the same area are being adjusted for similar name resolution, such as fully qualifying System.Math. I still need to check whether anything else in this file breaks once the new namespace is imported. Tests should cover both sides of the batch-id rule: a SerialNo product at version 4 keeps its goodsbatchid, and any other model or version blanks it. They should also check that a prompt closing with "false" still returns without loading a voucher.